Across the instrumentation code there are explicit casts that do nothing. Examples are casting a Size or a Point to Vector before passing it to the VectorRectangle constructor or to PaintString, and casting WorkRectangle to VectorRectangle. This clutter hides intent and makes drawing code harder to read. I want these redundant conversions removed so the code relies on the existing implicit conversions, with no change to what is drawn.

In the thermometer-style drawing, the bulb and the far-end cap build a VectorRectangle from a location and a new Size that is explicitly cast to Vector. The digit display also passes a Point cast to Vector into digits.PaintString. The other files show that VectorRectangle clickableZone = WorkRectangle compiles once its cast is dropped, so an implicit conversion from the rectangle type to VectorRectangle probably exists. The Size and Point casts here would only be redundant if similar implicit conversions to Vector exist, or if overloads accept those types. I need to confirm that before dropping the casts, because otherwise the calls would not compile.

My plan is to delete the casts rather than add new overloads, since the conversion machinery is probably already there. The edge case is overload resolution. If VectorRectangle or PaintString has several overloads, removing a cast could bind the call to a different one, so I will check which overload each call picks. The sizes 2*BarWidth and BarWidth-1 and the point position must not change. A rendering comparison of the bulb, the cap and the digit placement before and after is the right test.